When the application is minimized, the handler in the shell that checks the user's "minimize to tray" option reads that setting through a verbose, hand-rolled sequence against the configuration manager. This lookup should go through the project's simpler shared way of reading a single configuration setting, so it stays consistent with the rest of the code. The behavior must stay the same: the default is false, and the window goes to the tray only when the option is enabled.

Today OnApplicationMinimized resolves ConfigurationService from the UnityContainer and takes its ConfigurationManager. It loads or creates the "ApplicationOptions" section in UserConfiguration, then loads or creates the MinimizeToTray setting with a default of false. When GetValue(false) returns true, it asks IWindowStateService to switch to DesktopWindowState.Tray. That is three statements of plumbing for one boolean.

I plan to replace it with a single call to SimpleConfiguration.GetConfigurationSetting, passing the container, the section name, ConfigurationLevel.User, the MinimizeToTray key and the default false. The if body stays as it is. I still need to check that the helper resolves ConfigurationService the same way and also creates a missing section or setting, and that the User level maps to UserConfiguration. Otherwise a first run with no stored section could act differently. A test should cover three cases: no saved setting (no tray request), the setting stored as false (no tray request), and the setting stored as true (a Tray state change is requested).